Several edit tests repeat the same block of code to draw polyline arcs. Each copy selects the layer in the edit panel, sets it as the editor target, starts アーク作成 and finishes one sketch per WKT string. The tests should instead share one TestEnv helper, so the drawing steps stay consistent and the test bodies stay short.

In EditCommandTests and PolygonEditTests the same steps repeat. Each sets Panel().lstLayer.SelectedItem to the layer name, calls Editor.SetCurrentLayer(layer, 0) and runs RunEditCommand("アーク作成"). It then loops over WKT strings, setting Editor.Geometry through GeometryBridge.FromWkt as a polyline and calling FinishSketch. I'm putting this in TestEnv as one sub that takes the IFeatureLayer and a ParamArray of WKT lines. Callers can then pass either a string array or separate strings. The list selection uses layer.Name, so it only works if the feature layer's Name matches the text in lstLayer. That appears true for the callers, because they set the display name ("河川中心線(KL1001)" or Arcs), but it is worth confirming.

PolygonEditTests builds its lines by mapping each side through "LINESTRING (...)" and turning the result into an array. While in that file, I'll also swap the manual panel selection plus SelectFeatures call for the existing Pick helper. I still need to check that Pick also sets the panel's layer. The tests should still produce the same feature counts and object ids, 1 through 8, as before.